In the signup wizard, two of the page transitions go to the wrong page. One sends the user to the first page when the second page should appear. The other jumps to the third page when it should return to the first. The wizard should show the intended page each time, so the signup flow is not broken or confusing.

Both branches follow the same pattern. They capture _Host._RectNewBrush from this.Instance(), hide the current PropertyPageBase at _WizardForms[_CurIndex], assign a new _CurIndex, and then build _Host._NewBrush from this.Instance(). The transition logic looks sound. The fault is in the target index each branch assigns: the first uses 0 where page 1 is meant, and the second uses 2 where it should go back to 0. Since _NewBrush is built after the index changes, it probably renders whatever page the index points to, so a wrong index also gives a wrong transition visual.

I'll correct the two literal targets and leave the rest alone. I'm not deriving them from _CurIndex, because each branch appears to move to one fixed page. I still need to check the branch conditions and confirm that _WizardForms has enough entries. A test should run each branch and check that _CurIndex and the visible page are 1 and 0, and that the old page ends up hidden.